Running title case or lower case from the editor's Edit menu on a subfield, such as 245$a, does not change the whole subfield: the first character of the subfield text is left as it was. Case changes should cover all of the subfield's text.

The editor's case handlers all use the find pattern "(.)(.*)", or "(.)(.)(.*)" for the two-character form. They write $1 back unchanged and wrap the rest in lcase, ucase or titlecase, so $1 is meant to be the subfield code. EditSubfield, however, hands ReplaceIn only the subfield value, without the code. So in "The first book 1." the capital T lands in $1 and is never touched. I could drop the leading group from each pattern in the editor, but four handlers share that layout, and other regex callers may depend on it too. Instead, in regex mode only, I will prepend the subfield code before ReplaceIn and strip it afterwards with Substring(code.Length). The plain-text path passes an empty code, so it behaves as before.

This assumes the replacement keeps the code as its first character, which $1 does. Any other regex that anchors at the start of the value now sees the code first, so those callers still need a look. The EditSubfield doc comment must state the new matching rule, and the editor comments should name the subfield code. A test should run the sentenceCase handler on 245$a "The first book" and expect "The First Book 1." (the handler name does not obviously fit title case). It should then run the lower-case handler and expect "the first book 1.", which shows that the first letter changes too.